In emergency recovery mode (viewing option 3), a database that no longer opens cannot be restored. Neither route works: examining a backup file and restoring it, or finding a zip backup through the drive-info tab and restoring it. This mode exists for exactly that situation. It should restore the chosen backup over the broken database and keep the broken file aside as the prior database, the same way a normal database restore does.

At load, the form fills clsEnvironmentVariableValues.SSDatabasePath, SSDatabaseFullName and SSDatabaseName from strDBPath, and fills dctDriveInfo from GetDriveFreeSpaceAndURIinfo. All of that happens only inside the `gbytViewingOption != 3` branch. So in mode 3 the restore has no target database path, and the drive-info tab probably has no drive data for the search. In the branch that strips the backing-up, expert and restoring tabs, strBackUpExtension is also never set. The search for backup files would then have no MDB zip extension to match.

These four values depend only on strDBPath and GetDriveFreeSpaceAndURIinfo, not on the database opening. I'll move them above the branch rather than copy them into the mode-3 path. The rest of that block (user ID, machine name via VelroLor, GetInfoForComments, the FTP controls) stays where it is, because it probably relies on a working database or on backup-only settings. GetDriveFreeSpaceAndURIinfo still needs a look to confirm it never touches the database. In the tab-stripping branch I'll set strBackUpExtension to ZIP_FILE_EXTENSION_FOR_MDB.

In the companion file, the examine and restore handlers must treat any mode other than photos as a database and call RestoreSSDatabase. The test should cover both routes in mode 3 against a file overwritten with junk. Each route should return "RESTORE DATABASE\t1\tChurch.MDB" and leave ParishInfo readable again. After the examine route, PriorDatabase.MDB should hold the junk.